The results screen and the timer label both turn an integer second count into a "minutes:seconds" string, but the minutes step casts a value that is already an int to int. This redundant cast is noise. Remove it, keeping the displayed time exactly the same.

In the results display and the timer update, `minutes` is computed as `(int)(time / 60)` and `(int)(to / 60)`. Right after, `int seconds = time - (60 * minutes)` assigns without a cast, which only compiles if `time` and `to` are already ints. So `time / 60` is integer division, and the explicit cast changes nothing. It also misleads a reader into thinking a float is being truncated. I drop the cast and write `time / 60` and `to / 60`. I don't switch to `Math.Floor` or a `TimeSpan`, because that would add conversions the code doesn't need.

The behaviour stays identical. C# integer division truncates toward zero, just as the cast did, so even a negative count formats the same as before. The `seconds.ToString("00")` padding stays as it is. Both casts sit in this one file, and each needs the same check on operand types. A test should pin the formatting: 125 seconds gives "2:05", 60 gives "1:00", and 0 gives "0:00".